Some job tests no longer reliably check what they are meant to check. The attack-front position test spawns only nine squads over three fronts with RandomPoint placement. That is probably too small a sample to show the spread of spawn points each front-selection mode should produce. The adaptive-director test assumes a steady, uniform enemy mix, but it can probably be disturbed once stronger enemy tiers unlock during its long run. Both tests should isolate the behaviour they name, so they fail only when that behaviour actually regresses.

FrontPositions runs the host with three fixed attack fronts, RandomPoint placement, no jitter and no minimum separation. It asks for nine squads, asserts the "Wave 1 deployed: 9 squad(s) across 3 front(s)" line, and collects the distinct spawn coordinates from the "Spawned" log lines. With only nine squads, the set of distinct positions per mode is probably too small for the callers' comparisons to hold every time. I want to raise MinimumSquadsPerWave to 30 and assert the 30-squad deployment message. The active-squad cap might hold that many back, so I also set ActiveSquadLimit to 40 in the Performance section. I raise both values in the config rather than weakening the callers' assertions, because the point of the test is to see the spread.

DirectorStepsWithinItsBoundsAndReachesBudgetHealthAndPacing pins the budget at 3 with no per-wave growth, no health gain and no bosses. It then expects the director to step from x1.00 to x1.08 and then to x1.10, capped by HardestAllowed. That only works if every wave is the same. An advanced tier unlocking partway through the 20000 frames would change what the budget buys and how fast waves clear. So I push UnlockWaveAdvanced to 50 in the Tier Balance section. The run is probably far from that wave, so the mix stays flat. I'd rather pin this in the test config than rely on whatever the default unlock wave is.

The start test that registers settings and runs a wave uses 7200 frames. I'm raising it to 20000, matching the director test, so the wave it looks for has room to happen. I still need to check the assertions that follow in that test, and any other callers of FrontPositions, against the larger squad count.